The comment above the matter billing activity parameter list says the parameters are bound by name and that their order doesn't matter. That is misleading. The procedure call passes them by position, so anyone who reorders the additions breaks the call. The comment should state the real constraint.

Right now the code adds three SqlParams entries: MatterNumber, then ClientNumber, then sWhere. sWhere holds the combined matter and ethical-wall restrictions from DomainCommon.CombineRestrictions. The comment above them says binding is by name, so order is free. The call to sp_webapi_mba actually takes its arguments by position, so that claim is wrong. Today the order happens to match the procedure's declaration of matter, client, sWhere, which is why nothing fails yet. Someone who trusted the comment and reordered the lines would probably get the client number bound as the matter, or the restriction string in a numeric slot.

The only change is to the comment. It will say the order matters and name the expected sequence. I'm not reordering anything or switching to named binding, because the current order is already correct. Other places that build positional CALLs may carry the same misleading note, and those still need a look. There is no behaviour change to test.